When a skill or passive skill is removed and then added back with the same id in the same frame, before the pending changes are applied, the unit reports that it does not have it. GetSkill and GetPassiveSkill also return nothing, or the old live instance instead of the new one. A delete followed by a re-add in one frame should leave the skill visible, and lookups should return the newly added instance.

Right now HasSkill answers true only if the id is in _skillMap or _prepareAddSkills and is not in _prepareDeleteSkills. The delete check overrides everything, so an id that is deleted and then re-added in the same frame looks absent even though a fresh instance sits in _prepareAddSkills. GetSkill has the same problem in a second form: it reads _skillMap first and falls back to _prepareAddSkills only on a miss, so even when HasSkill passes it hands back the old live skill rather than the new one. The passive path (HasPassiveSkill, GetPassiveSkill) mirrors this exactly.

My fix is to treat a pending add as authoritative. HasSkill becomes true if the id is in the pending-add map, or if it is live and not pending delete. GetSkill then reads the pending-add map first and falls back to the live map. I considered removing the id from the pending-delete set when it is re-added, but that changes the add and delete bookkeeping, whose code I have not checked here. Changing only the queries keeps the fix local. One assumption needs checking: these rules treat an add as coming after a delete. A delete issued after a pending add would still show the id, so I should look at whether the delete path clears the pending-add entry.

Tests should pin down these cases for both active and passive skills. A plain live skill is found. A live skill with a pending delete is hidden. A pending add alone is found. A delete followed by a re-add is found and returns the new instance, not the live one.